The tactic-adding overloads that take a key name and strategy handler have a misspelled parameter, "dkfStratgeyHandler". It shows up in IntelliSense and would be the name callers must use with named arguments, so the typo leaks into call sites. It matches similar naming slips elsewhere in the project. The parameter should be spelled correctly, with no change in behaviour.

Both addMessageTactic and addAudioTactic have a long overload that builds the tactic and sets DKFKeyName and DKFStrategyHandler from the arguments. It then adds the tactic to _tacticsCollection and to the matching message or audio collection, and raises the visibility property change. The last parameter is spelled dkfStratgeyHandler, while the property it feeds is DKFStrategyHandler. Renaming it to dkfStrategyHandler in both overloads, together with the one assignment inside each body, keeps the parameter consistent with the property and the other parameter names. Positional callers are unaffected. Only a caller that passes this argument by name with the misspelled identifier would break, so I still need to search the project for "dkfStratgeyHandler:" before renaming.

I'm doing this alongside other pure renames: convertStateToDKFFormmat becomes convertStateToDKFFormat, the opaque delegate field h becomes propertyChangedHandler (with handler3 becoming newHandler), and _point2DContainer, which actually holds a Point3DInfoContainer, becomes _pointContainer. None of these should alter behaviour, so there is nothing new for a test to assert. Building the solution cleanly and seeing tactics still get their strategy handler set after import is enough.